Two problems in the back-end web service. First, exporting a document's XML by access key returns the cancellation XML as soon as a cancellation record exists, even if no cancellation XML was ever sent. The regular document XML should come back in that case. Second, when an invoice (fatura) email is sent, the subject comes from a fixed "Fatura {Numero} - {Empresa}" string instead of the invoice email template. Also, the email log written after sending does not get the message body, because sending has already read the body to its end. Both should work correctly.

Today ExportarXmlDynamic decides which XML to export by asking BLL.DocumentoEletronicoCancelamento whether a cancellation exists for the access key. It returns GetXmlCancelamentoChaveAcesso whenever that result is not null. A cancellation record can exist before, or without, a cancellation XML having been sent, so the caller gets a cancellation export with nothing behind it. The signal I actually trust is the stored cancellation XML. I'll ask BLL.XmlDocumentoEletronicoCancelamento for the key and branch on whether its XmlEnvio is non-empty. I still need to confirm that this SelectByChaveAcesso returns an object, not null, when nothing is stored. If it can return null, the XmlEnvio access has to be guarded.

In the invoice email, the title is built from a hardcoded format with the macros. The body already comes from Serializacao.MailHtmlFileFatura, so I'll pass that file to EmailHelper.FormataTitulo too. That way the subject lives in the template alongside the body. I should check that FormataTitulo can take that value and pull a title out of it, rather than treating it as a literal format string. Separately, SmtpClient.Send reads the first alternate view's ContentStream through to the end. The LogEmailEnviado insert that follows then sees an exhausted stream. Resetting Position to 0 after Send, when there is at least one alternate view, lets the log read the full body. The alternative is rebuilding the message, which is heavier and pointless.

Tests can build the service in-process through Banco.Servico(), with the CT-e issuer fixture clearing the cancellation tables. I'd pin down three things. A cancellation row without stored XmlEnvio should still export the normal document XML. A stored cancellation XML should export the cancellation. The logged email should carry the complete body and the subject from the template.